The managed offset-surface function's SetOffsetPoint only takes a parameter location and a distance, so callers cannot set the radius that confines an offset to a local bump. Please accept an optional radius of influence, so one point can raise just a limited region of a surface.

The existing test sets an offset point through OffsetFunction().SetOffsetPoint with s, t and distance only, and checks that a single point offsets the unit plane everywhere. That is the only form callers have, so a localized offset cannot be expressed. I plan to add a radius argument to the wrapper and pass it through to the native offset function, keeping the three-argument form working. I will probably default the radius to zero so current callers see no change in behaviour, but I still need to check what the native side expects for "no radius".

The test should show that the radius actually limits the effect. I build a 10 by 10 plane at z = 1 and place a point at (5, 5) with distance 2 and radius 1. At the center, PointAt(5, 5) must reach z = 3. At (7, 5), two parameter units away and so outside the radius, the surface must stay at z = 1. That second point would fail if the radius were silently dropped.